In the updater, the flag that says whether user settings should be preserved during installation is named `safeSettings`. It reads like "safe" when it means "keep", and that misleads anyone maintaining the install flow. The flag should be renamed so its purpose is obvious, with no change in behaviour.

In the install flow, a local `safeSettings` starts as false. It is passed into `installAllProgramms` through `Task.Run` and becomes that method's parameter. Inside, after the IDS components are installed, it guards a block that also checks `cbKeepOptions.Checked`. So the flag means "keep the existing settings", but the name suggests safety. The UI already uses the word "keep" through `cbKeepOptions`, so `keepSettings` matches the existing wording and reads naturally next to it.

This is a pure rename. I'll change the parameter, its one use inside `installAllProgramms`, the local variable and the call inside the lambda. Nothing else in this file should need it, and no other file should either, because the method is private. I still need to check whether anything between declaration and call assigns `safeSettings`, so that every occurrence is renamed. The compiler will catch any I miss. No new test is needed beyond confirming that the build succeeds and that settings are kept in the same cases as before.